In the polar coordinate view, slight cursor moves go the wrong way for some polarities. When the cursor judges along the angle, an A- polarity should reverse forward and back. When it judges along the radius, an R- polarity should reverse them. Today the two cases are swapped, so in some modes the cursor moves opposite to what the user sees on screen. The cursor should always follow the visible direction in every polarity.

The code first gets a slight move from JudgeSlightMove using the first and last polar points. It then checks OperationCond.CursorVerticalHorizontal. In the Horizontal branch, it flips forward and back when the polarity is RMinusAMinus or RPlusAMinus, meaning the angle is negative. In the other branch, it flips when the polarity is RMinusAMinus or RMinusAPlus, meaning the radius is negative. The pairing is backwards. In vertical cursor mode the judged value is X, which is the angle, so the angle sign should decide the mirror. In horizontal mode the radius sign should decide it. Because of this, RPlusAMinus and RMinusAPlus get the wrong result in both modes. RMinusAMinus flips either way and RPlusAPlus never flips, so those two already behave correctly.

The smallest fix is to compare against Vertical instead of Horizontal. Both polarity sets and the flip expression stay the same, and I only need to swap the comments so each one names the right mode. I could instead swap the two polarity sets between the branches, but that means touching more lines and gives the same result. A test should run all four polarities in both cursor modes with a known forward move. It should confirm the flip happens only for A- in Vertical and only for R- in Horizontal. Other places that map cursor mode to an axis probably need the same check.